The lodge calling test swears the vargr calling and then goes straight to checking that a change of calling costs coin. It never checks that the board offers the new calling's own contract, or that handing that contract in earns the calling its first star. That path goes unguarded, so it should be covered before the calling is switched.

Right now the test swears vargr at MPL_Hringvordr and asserts that QuestNet.View.calling is "vargr" and that coins did not move. It then clears timers and swears skati, which should cost coin. I want to insert the calling-contract round trip in between. At MPL_Maldagi I open the offers tab, pick lodgeq_job_c_vargr and take it. Then Kill(Held("c_vargr")) fulfils it, and from the held tab I click lodgeq_hand_in. After that I assert QuestNet.View.stars equals 1.

Handing in probably pays a reward, so the later coin comparison for the switch would be off. To keep that check about the cost of the switch alone, I re-read coins = Coins() after the star assertion. The hand-in step waits a full second rather than half, to give the reward and star time to arrive in the view. Escape closes the menu between steps so the next !use starts clean.